The wall-editing code in the planning control decides when something snaps: to guide (auxiliary) lines, to insertion points on other walls, to nearby wall elements during a group move, and to straight-wall alignment. Each of these tolerances is a bare number of screen pixels (3, 5, 7, and a 1-unit body-joint tolerance), repeated at many call sites across several files. Tuning or checking any of them means finding every copy and hoping none is missed. I want each tolerance defined once and used everywhere it applies, with snapping behaving exactly as it does now.

In this file every snap check turns a fixed screen-pixel tolerance into plan units by dividing it by navigator.Scale. CheckAuciliaryLinesForGroupWalls and CheckAuciliaryLinesForWall get 5 / navigator.Scale. The four CheckInsertionWall calls, two in the first wall-type branch and two in the branch that also updates isClippedOrInMagnetZone, get 3 / navigator.Scale. CheckMagnetWallElement in the group-move loop also gets 3 / navigator.Scale. The comments near some calls say what the numbers mean, but the values themselves are written out separately each time.

The same values show up in the sibling files I'm changing alongside this one. The point-drag path passes 3d to CheckInsertionWallPoint, 5d to CheckAuciliaryLinesForPoint and 7d to CheckStraightWall. CheckMagnetWallPoint builds its border from 3.0. The joint and rhomb code compares distances against 1. Nothing ties these copies together. If someone changes the insertion tolerance in one place, the group move and the point drag start snapping at different distances, and nothing flags it. That divergence is the real risk.

I'll name each tolerance once and refer to it by name. The guide-line tolerance becomes WALL_AUXILIARY_LINE_MAGNET, and the insertion and wall-magnet tolerance becomes WALL_MAGNET_BORDER_WIDTH. In the other files, straight-wall snapping uses WALL_STRAIGHT_MAGNET and the body-joint distance uses WALL_BODY_JOINT_TOLERANCE. Every one of these files sits in the LorlaTo.Controls.Planning namespace and calls the same members, so they are probably parts of one partial class. The constants can then live in one place and be visible to all of them without qualification. I still need to confirm that before choosing where to declare them.

I'm keeping the division by navigator.Scale at each call site instead of folding it into a helper. The constants stay in screen pixels, which matches how the comments describe them, and each call keeps its existing shape. I also considered splitting insertion tolerance and wall-element magnet tolerance into two names. They share the value 3 today, and CheckMagnetWallPoint uses the same 3 for its border, so one name keeps them equal on purpose. If they ever need to differ, splitting them later is easy. I'm keeping the comparison operators as they are. The joint code uses <= in one spot and < in two others, and this change is only about where the numbers come from.

On edge cases, the literals here are the ints 5 and 3 divided by a Scale that is presumably a double. If the constants are doubles, the results stay the same, but I should confirm Scale's type so no integer arithmetic creeps in. The other files already use 3d, 5d and 7d, so declaring the constants as double matches them. The comments that spell out "5 screen pixels" and "3 screen pixels" stay accurate for now. They could go stale if someone retunes a constant, so I'll word them around the constant's role where I can.

A test should confirm that behavior hasn't changed. At a known scale, for example 2, a wall end exactly on the guide-line tolerance boundary in plan units should still snap, and one just outside it should not. The same holds for the insertion and wall-element magnet tolerances. The group move and the single-point drag should agree on the insertion distance at the same scale, since that agreement is what this refactor protects.